Loading a round that contains a big random obstacle treats it as a one-cell piece, so the cells under it are not reserved. A type with no prefab crashes in the factory instead of logging its error. Big random obstacles should occupy their full footprint, and unknown types should fail with the intended log message.

IsBig lists Crystal, CrystalBig, CrystalHuge, SkullBig and ZeroBig, but not RandomObstacleBig. Anything that checks IsBig to keep the cells under a big piece therefore treats the big random obstacle as small. I'll add RandomObstacleBig to that list. Other uses of IsBig probably need a look to confirm the obstacle behaves like the other big pieces there, for example when it falls or leaves the field.

In Create, Instantiate(GetPrefab(type)) runs before the null check. When a type has no prefab, Unity's Instantiate throws on the null argument, so "Trying to deserialize {0}…" is never logged and the method never returns null. The fix is to fetch the prefab first, check it, and only then instantiate and set Level. A test should load a round with a big random obstacle and check that its footprint is reserved. It should also confirm that an unmapped type logs the error and yields null.